The AsesorDesk document-type enumeration has several alias members that duplicate real types: Finiquito, DeclaracionImpresa and SegurosSocialesRecibido. This makes the set of types confusing, and callers can pick the same type under different names. Remove the aliases and have every caller use the canonical type names.

In TipoDocumentoAsesorDeskEnum, Finiquito equals Finiquitos, DeclaracionImpresa equals ModeloIRPF, and SegurosSocialesRecibido equals SegurosSociales. The last one also carries its own Value attribute, "Seguros Sociales". Because an alias shares its value with the canonical member, any code that turns a value back into a name or reads its attributes can give an ambiguous answer. I'm deleting the three aliases rather than marking them obsolete, because a warning would leave the duplicates in the enum. The catch is that every reference has to move to the canonical member, or the build breaks. The finiquito upload in this listado view model, which calls UpDocumentoLaboralTrabajador, is one of those references, so it switches to Finiquitos.

The seguros sociales helper and the IRPF declaration helper also need to move, to SegurosSociales and ModeloIRPF. Any other place that uses the aliases, including serialized data or string lookups by name, still needs a search. The underlying values stay the same, so stored integers should be unaffected. SegurosSociales may already carry its own "Seguros Sociales" Value; that still needs a look. A test should check that each upload sends the same numeric type as before.